The FGDC metadata handler has several problems. Bounding coordinates are written with the user's locale number format, so a German user gets "-71,500000" where other readers of the standard expect "-71.500000". Reading vpfinfo with neither vpftype nor vpfcnt, or a date without a caldate child, throws instead of giving an empty or partial value. Setting an element from a serialized object reloads the metadata's own document, which can replace its root. Coordinates should always be written with a period, missing children should be tolerated, and serialized elements should be inserted without disturbing the document.

Today the culture used for formatting the AUTOSYNC bounding coordinates is built from Thread.CurrentThread.CurrentCulture. Any locale that uses a comma as its decimal separator therefore writes a comma into westbc and the other bounding elements. FGDC consumers read these as period-decimal numbers, so the stored text is wrong there. I want to switch that culture to CultureInfo.InvariantCulture. I'm keeping the local variable and only changing what it holds, so the formatting calls below can stay as they are. The ISO19139 handler has the same pattern and needs the same switch. Parsing there still uses the current culture, and I'm leaving that alone. The test to write sets the thread culture to de-DE, creates metadata with a west coordinate of -71.5, and expects "-71.500000" at idinfo/spdom/bounding/westbc. It must restore the culture in a finally block.

The vpfinfo reader has a branch for an empty vpftype, and that branch indexes vpfcntNodes[0] without checking. A vpfinfo element with neither child then throws. I'll guard it with a null and Count check, so nothing is appended when vpfcnt is missing. I'm not dropping the tab-and-semicolon format, only skipping the append.

The date readers have the same flaw. The sngdate path reads caldateNodes[0] when caldate is empty, and another date path has an else branch that also reads caldateNodes[0] unconditionally. In both places I'll check the node list first. For sngdate the value simply stays empty. For the other path I turn the bare else into an else-if on the same check, so a missing caldate contributes nothing instead of throwing.

The serialization path is the subtlest. It calls LoadXml on rootElement.OwnerDocument, which replaces that document's root element with the serialized object. Afterwards rootElement may be detached from its own document, and the element it swaps in is the serialized root. Instead I'll load the serialized text into a fresh XmlDocument and strip its attributes as before. Then I import the element into the metadata's document with ImportNode(deep: true) before ReplaceChild. Import is required, because ReplaceChild rejects a node owned by a different document. Loading into a fresh document and importing seems cleaner than loading the document and then repairing its root.

Edge cases: the invariant format affects only output, so parsing locale-formatted input is unchanged. Empty but present caldate or vpfcnt nodes still go through the normal path. A deep import keeps the children of the serialized element. The tests beyond the culture one should probably cover a sngdate without caldate and a vpfinfo with no children returning without an exception. A third should check that after setting a serialized element, the document root is still rootElement.